The generated Financial controllers, such as FinancialDossierSupplierManagementControllerGenerated, no longer compile. The class is spread over several source files, and the same view-element fields are declared more than once. The project needs to build again without changing what the controllers do at run time.

This file declares FinancialDossierSupplierManagementControllerGenerated as a plain abstract class. Other files declare a class with the same name and the same base, ContractsManagementManagementControllerBase of FinancialDossierSupplierManagementModel. C# rejects several non-partial declarations of one type. The class here also declares _txtUniqueIdentifier, _txtBuyer, _txtProcurementContractUniqueIdentifier and _nbxPaymentValueMin, and those names are declared elsewhere too. Once the pieces merge into one type, those duplicates are also errors. FinancialDossierManagementBulkActionControllerGenerated has the same problem with its text boxes, numeric boxes and _selState.

I mark every declaration of these classes partial rather than merging the files. Each file holds its own generated helpers, and they can stay where they are. I then drop the duplicated field declarations from this file. Probably each element should end up declared exactly once across the partial parts. I still need to check which part keeps each field, and whether it is initialised there, because the members here build an element only on the first call. I also need to check that all the pieces use the same modifiers and base type. The test I care about is that the project compiles and each element is still published to ViewData under its own Name.